The window tests cover the notifications panel but not the alert window that pops up for kit due for service. Nothing checks that it stays hidden when no kit is due, or that it shows and lists the kit once something is due. The test that reads a stored dive back also skips the time-out hours and minutes, so losing those would go unnoticed. The dive log tests also need to store a GPS position for a dive the same way the entry form does. Close these gaps so regressions in these paths show up.

The notifications test builds everything it needs inline. It starts fresh, adds the diver "Anna" and sets that diver's AlertDays to "7". It then loops over due offsets of 3, 30 and -1, creating a DiveKit for each one the way the kit window does, and calls formMain.LoadData. Only after that does it open formNotification. I want a second test for FormAlert that needs the same diver and the same way of adding kit. Copying that setup would mean two places to keep in step with the kit window. So I'll split it into two static helpers. One returns the alerting diver. The other takes a diver and a params list of due days, saves a kit named "Kit" plus the days for each, and reloads. The existing test then reads as "alerting diver, kit at 3, 30 and -1" and keeps its assertions unchanged.

The new test pins down when FormAlert.CanShow answers true. As the comment I'll write puts it, the first check finds no alert row, stores one, and has nothing due, so it must return false. I'll then add a kit due in 0 days, which is today and the edge of the window. A fresh FormAlert should then return true, and the first row of its listViewKit should read "Kit0". Using 0 is deliberate: it checks the boundary where a kit due today counts as due. I'm relying on CanShow both seeding the alert row and deciding visibility, as the comment describes. If the form's logic turns out to differ, the comment needs a look. I read listViewKit through Priv.Get, the same way the notifications test reads listViewNotifications.

Separately, the test that stores a dive and reads it back compares a fixed array of fields: dive number, location, depth, TBT, buddy, unit and date. It never looks at TimeOutHours or TimeOutMinutes. Those fields can go wrong on their own, and the import tests elsewhere now check time-out too. I'll add them to both arrays, after TBT, with the expected values "9" and "50". They are strings, like the other text fields, so the comparison types match. The expected values have to agree with whatever that dive is stored with. If the stored values differ, the test will say so, and that is the point.

Finally, AddPoint, which adds a GPS point as the dive entry's GPS panel does, is private static in this class. The dive log tests are being extended to store a profile point and a GPS position for a dive. That lets them check the profile context menu and that deleting a dive leaves no orphaned children. They should reuse this helper rather than duplicate how a GPS point is created. Making it internal is the smallest change that lets a sibling test class call it as WindowTests.AddPoint. Nothing about its behaviour changes.

There is no production code in this file, so the risk is limited to test setup. What matters is that the helpers behave exactly like the inline code they replace. That means the diver is loaded before AlertDays is set, each kit gets an ID from DiveKits.getNextId and is saved, and formMain.LoadData runs once after all the kit is added.